The odontogram arch DTO holds tooth position, tooth situation and the absent flag as strings, but the data is numeric or yes/no. The repository cannot assign its values cleanly, and teeth are ordered by position as text, not as numbers. These fields should carry their real types.

Today DTOOdontoArcada declares DenteArcadaPosicao, OdontoDenteSituacao and OdontoDenteAusente as string. The repository that builds these rows sets OdontoDenteAusente from `odontoDenteEncontrado?.Ausente ?? false`, which is a boolean. It fills OdontoDenteSituacao from what is probably an int? situation code. It then sorts the list with OrderBy on arcadaCod and ThenBy on DenteArcadaPosicao. With a string position, that sort is lexical, so "10" comes before "2". That breaks the promise in the comment that each arch is ordered by position.

I could convert the values to strings at the assignment sites, but that keeps the wrong ordering and pushes parsing onto every consumer. So I am making the position and the situation int? and the absent flag a plain bool. A missing tooth then gives a null situation and false for absent, not an empty string. Under OrderBy, a null position sorts ahead of real positions within its arch. The repository's own renames also need to match the DTO member names, such as arcadaCod and OdontoCod. Any consumer that reads these fields as strings needs a look. A test should check that positions 1, 2 and 10 come out in numeric order, and that a tooth with no odontogram record gets false for absent and a null situation.